In the JSON row output of the query serializer, null cells are dropped. A row can end up with fewer values than the header has columns, and every value after a null shifts left under the wrong column. Each row should keep one value per header column so that positions stay aligned.

The serializer loops over `rows.GetLength(1)` for each row. When `rows[row, col]` is non-null, it reads `CustomValue`, perhaps converts it with `ToString()`, and calls `jsonRow.put`. A null cell has no branch, so nothing is put. Clients match array positions to header columns, so a single null in the middle of a row moves every later value under the wrong header. The old comment even describes this as intended, which is the actual bug.

The smallest fix is an else branch that puts an explicit null. That keeps the row length equal to the column count. I'd cast it to `(object)null` so `put` resolves to the object overload and not some other one. I don't want to substitute an empty string or a default value, because that would hide the difference between missing and empty. The comment needs to change to match the new behaviour. A test should build a row with a null in the middle and a null at the end, then check that the array length equals the header count, that the nulls sit at their positions, and that the values after them stay at their original indices.